In the scene-tree node's update, the local that tracks whether any runner is still working is called `flag`. The name gives no hint of what it means, so readers have to trace the loop to follow the completion check. It should be renamed to say what it tracks, with no change in behavior.

Right now, when the context status is RUNING, the update walks `context.runner`. It sets a boolean named `flag` to true when a runner that reaches the `else if` branch is not `Done`, and calls `on_complete` only if `flag` is still false after the loop. The comment above it explains when it stays false: every runner is done, or quick playback forces every runner to finish. So the variable plainly means "some runner is still running". The generic name hides that and makes the `!flag` check read backwards.

I'll rename it to `anyRunning` and update the comment to use the same name. I won't invert it into something like `allDone`, because that would flip the initial value, the assignment and the condition, and add risk to what should be a pure rename. The loop, its index handling and the quick-playback branch all stay as they are. Since nothing behaves differently, existing tests that cover completion with all runners done and with some still running should pass unchanged.